A test case whose reply cannot be parsed still passes whenever validation rules exist and all of them pass, for example when the empty values of a failed parse happen to satisfy them. An unparseable reply should always fail the case, whether or not rules are present.

Right now in TestCaseExecutor, `passed` depends on whether `validationResults` has any entries. With at least one result, the case passes if every rule passed, and `parsed` is never checked. With none, it passes only when `parsed` is not null. So when parsing fails and `ValidateResponse` still returns results that pass, probably because the rules compare against defaults or empty values, a broken reply counts as a pass. The `parsed is not null` check belongs in both branches, not only the no-rules one.

I'll make the condition require `parsed` to be non-null and every rule to pass. `All` on an empty list is true, so the no-rules case keeps its current behaviour and the ternary goes away. I should still check how `ValidateResponse` treats a null `parsed`. Tests should cover three cases: an unparseable reply with rules that would pass, which must now fail; a parsed reply with no rules, which passes; and a parsed reply with one failing rule, which fails.